When a WiX preprocessor variable such as $(var.Name) is followed directly by digits in a source value, the text that comes back after processing is wrong: the variable is replaced by a different one or the digits are lost. Values with adjacent digits should round-trip intact.

Before working on the text, the code swaps each WixPreprocVarRegex match for a placeholder made of a dollar sign and the match's index, and stores the original in placeholderSubstitutions. Later, WixPreprocVarPlaceholderRegex finds the placeholders again with a greedy \d+. The placeholder has no end marker, so when the original text continues with digits, "$(var.X)7" becomes "$07". On the way back this reads as index 7, not index 0 followed by "7". That either picks the wrong substitution or runs past the end of the array.

The fix is to end every placeholder with a fixed terminator, so the digits stop there. The writer becomes "$N_" and the reading pattern must require the trailing underscore, so both sides still agree. I choose an underscore because an Underscore constant already exists in this class. I still need to check that none of the code between the two steps strips or rewrites underscores and so breaks the terminator. I also need to check that no other caller builds or parses the old "$N" form. Tests should cover a variable followed directly by digits, several variables in one value, and indexes of ten or more.